The adaptivity before and after midnight is kept on the schedule in a type that differs from the numeric controls, so every load converts it. Values should move between a schedule and the form, and through the energy saving calculator, without converting back and forth.

Today every place that fills adaptivityBeforeMidnightNumericUpDown and adaptivityAfterMidnightNumericUpDown casts Schedule.AdaptivityBeforeMidnight and AdaptivityAfterMidnight to decimal. That happens here, after the energy saving calculator returns, and on the three schedule load paths in the main form. The cast shows the schedule keeps these values in another type, probably a floating-point one. A fraction stored that way can come back from the cast with small rounding noise, and the value shown may then differ from the one saved. I want the schedule to hold adaptivity as decimal, probably, since that is the type NumericUpDown.Value uses. Then the casts go away at each assignment, instead of rounding at each call site.

The range comment stays true: the calculator must still return values inside Minimum..Maximum, or Value throws. Still to check are the reverse assignments from the controls back into Schedule, the code that saves and reads schedule files (older files should still load), and the calculator's own arithmetic. A test should load a schedule with a fractional adaptivity and confirm the control shows exactly that value, and that saving and loading it again returns the same number.